The test setup temporarily renames the machine's real %ProgramData%\torneTec folder, lets the tests recreate it, deletes it at process exit and then renames the original back. If the run is killed or crashes, the real folder stays renamed or is lost. It also needs write rights in %ProgramData%. The tests should leave %ProgramData% alone. The program's data and key store folders should sit inside the tests' own temp folder, so one cleanup at exit removes everything the tests wrote.

Today TestEnvironment points the temp and user-data variables at a fresh temp folder. It then takes the real %ProgramData%\torneTec, renames it to a random ".imtests-" sibling, and registers a ProcessExit handler. That handler deletes whatever the tests wrote there, moves the original back and deletes the temp folder. Recovery happens only if ProcessExit runs. A killed test host leaves the user's real data renamed, and the whole scheme touches a folder shared with the installed program.

I'd rather not touch %ProgramData% at all. The program finds its folders through ApplicationState's private appDataFolder field and KeyStore's KeyStoreRoot property. I can point both at directories under the temp folder ("Data" and "LicenseKeyStore") by reflection, and the exit handler shrinks to deleting the temp folder. Two risks need a look. Anything that captures these paths before the redirect would still see the old location, so this must run before any test touches the singletons. KeyStoreRoot's setter may not be public, so I need to confirm SetValue reaches it.

Some code still builds %ProgramData% paths itself. KeyStore.Initialize creates its folder there first, so the licence test calls the private ReadRuntimeLicensesToCache and ReadNetworkLicensesToCache steps directly. The config test goes through ApplicationState.EvalIMConfig. The borrowing test drops steps that probably reach outside. The licences tab tests also clear KeyStore and KeyDiskViewModel in Dispose so items don't leak between tests. Tests should pin down that key, runtime and zip files are added once, with duplicates flagged, and that nothing lands under %ProgramData%.